The second view in co-op is judged from the wrong place. Building occlusion for views other than the first uses a zone that is never tied to the second player, and nothing records where that player stands. The hero's zone is also kept privately here, apart from the lighting code. Each view should be judged from its own player's zone, with one shared hero zone.

Right now the walk records the hero's drawn origin, guest position and rotation. The visibility pass reads two private fields, `_heroZone` and `_secondViewZone`, both starting at 1u, and picks between them per view. Meanwhile the lighting side keeps its own notion of the hero's zone, falling back to the host when no entity list is tracked. So there are two owners of one fact, and the second view's zone has no clear source in the walk. I'll drop both private fields. The hero branch will write `Engine_LightZones.HeroZone` from `_entityLightZone`, and occlusion will read that for view 0 and `SecondViewZone` for every other view. Hosting the hero zone in lighting, rather than having lighting query this class, keeps the host fallback and the walk's answer in one place.

For the second player, I fetch `HostBridge.CoopPlayerEntities().Second` once per walk. When the walk reaches that address, I set `PlayerTwoPosition` from the drawn transform and `SecondViewZone` from the lookup. A zero zone means the lookup has no answer, so I keep the last known zone instead of adopting 0, for both players. When there is no second player I null `PlayerTwoPosition` so a stale position does not linger, but I leave `SecondViewZone` as it is. The second-player branch is an else-if, so if the hero and second player ever share an address, the hero branch wins. Tests should pin down that a zero lookup keeps the previous zone, that the position clears when the second entity goes to 0, and that view 1 uses the second player's zone.